The trap factory panel shows all of its parts at the same moment. The build controls, the progress of a running order and a locked trap's requirement are all visible together, no matter what state the panel is in. The Job 6 test taps the build buttons directly under the detail box, and it does not check which parts are visible.

The panel should show only the part that fits its state:
- With nothing being built, the build controls show and there is no cancel, speed-up or "go to" link.
- While an order runs, its progress replaces the build controls.

Players should see the state of the factory, not every part at once.

The host prepares the trap panel from its prefab. Right now the build parts (MinBtn, AddBtn, CreateBtn, CreateNowBtn and the rest) are children of DetailBox, so they show whatever the panel's state is. The same is true of the running order's parts (CancelCreateBtn, SpeedUpBtn, the progress texts) and the lock parts (GotoBtn, TxtLockTip). In the game, each set of parts sits in its own group, and the view switches those groups on and off. Because our preparation leaves them flat, the capture shows everything at once. The test's paths, which run through DetailBox/MinBtn and similar, only work because of that flattening.

My fix is to nest each set of parts under its group in the host: OpenNormalGroup, OpenCreattingGroup and LockObj. The view's own toggling then takes effect. I am not adding extra hiding logic on the host side. The "Creatting" spelling looks odd, but I keep the group names exactly as the view probably expects them.

In the test, I add a constant for the path down to OpenNormalGroup and use it for every build tap. I also add checks at two points:
- Right after opening a mine with no queue, none of CancelCreateBtn, SpeedUpBtn or DetailBox/GotoBtn shows.
- After CreateBtn starts an order and the city holds one trap queue, CancelCreateBtn shows and CreateNowBtn does not.

This pins down both the idle state and the running state. The CreateNowBtn tap before the queue is still there, so the immediate build must still go through the nested path. The later steps, going back and collecting the finished mine, should need no change, but the back button path stays the same and should be checked.